The shared helpers in the global `Utility` class (`IsNullOrEmpty`, `RandomPick`, `ConvertList`, `ToList` and others) should be callable as extension methods on the values they work on. Existing callers in the Game and Home namespaces must keep reaching the same helpers. A bare `Utility` name should not silently bind to some other `Utility` type, such as `TalsaRa.Utility`, and battle and UI behaviour should stay exactly as it is.

In this battle-AI file I call the global helpers through the bare name `Utility`. One call is `Utility.RandomPick` on the targetable characters. The others are three `Utility.IsNullOrEmpty` guards in the `_CreateTempStatusMap` overloads, one taking collection sets and one taking a params array. The code sits inside `namespace Game`, so the bare name depends on what a `Utility` lookup finds from there. Another `Utility` exists in `TalsaRa`, and the UI files already call it through the bare name. As I turn the global helpers into extension methods, probably more of these call sites become fragile or ambiguous. Some may also stop finding the method they mean.

I'd rather qualify every global call with `global::Utility` than rename either class or rewrite each call as an extension call. Qualifying keeps the code exactly as it is and pins down which class is meant. Callers that really want the `TalsaRa` version, such as `Shuffle` and `ConvertCommaNumberString`, get `TalsaRa.Utility` spelled out instead. I'll also need to look at `QuestDeckContent`, whose `PrevEnumValue`/`NextEnumValue` extension calls should become explicit `global::Utility` calls. The remaining unqualified uses in other files still need a sweep.

Behaviour must not change. The `characters.Count > 0` guard still keeps the caller's original target index when nobody can be targeted. Both `_CreateTempStatusMap` overloads still return an empty dictionary for null or empty input. A test should pin down those two cases, and the project has to build with no ambiguous-reference errors.